There is no end-to-end test yet for building a house in the town and seeing it count toward achievements and the first rank-up. I want a scripted play-through that builds a house, confirms the build starts, sees the achievement rank go from 0 to 1, and sees the ticket reward given. That way regressions in this progression path are caught.

The existing tests in this class drive the game headlessly through GameRun.Play with a script of taps, waits, drags, key presses and screen dumps, then split the output on "[screen] " and check for Japanese text. I follow the same pattern. Starting from GameRun.PastTutorial and CONTINUE plus TOWN, the script opens 建築, then 施設, picks 家 and presses 建築する. It drags the pad four times to move the cursor two cells left onto free land, presses SELECT to build, and taps the top right to end building. It then waits long enough for the achievement check and taps through the result.

The comment records the intent: the town's third building plus the first clear make two achievements, which is what the first rank needs. The assertions are one screen per stage. 家を建築中です confirms placement, 実績ランク 0 → 1 confirms the rank-up, and チケットを手に入れた!! confirms the reward. I also assert exactly four split parts so that an extra or missing screen is caught. No production code needs to change.